The properties panel test only checks the preferences view model in isolation. It never confirms that, in the running program, ValviDor > Preferences… lists the categories and that clicking the name of the last category selects its row and shows that category's panel. We want the test to cover this real user path too, because a broken click-to-select in the dialog would go unnoticed.

Today the test builds a preferences view model and checks entity lookup and that a duplicate StartupPreferencesEntity key throws ArgumentException. Nothing drives the actual dialog, so a table that doesn't react to clicks, or a panel that doesn't switch, passes silently. I want to extend the same test to launch the app through the shared launch harness, open ValviDor > Preferences… from the menu, and inspect the modal window. Since launching is shared state, the class needs to join the "Launched" collection so it doesn't run in parallel with other launched tests. Inside the queued modal answer I cast the window to the PreferencesDialog, take its PreferenceTable's TableView, record the visible texts, click the cell view of the last row using the existing ClickIn helper from the keyboard shortcut tests, and then record the selected row and the texts again before closing the window.

To check that the panel changed I compare the texts before and after. A small recursive helper that gathers the StringValue of every NSTextField under the content view is simpler than reaching into panel internals, and works for labels and fields alike. For the expected row I read the entity count from the factory's PreferencesViewModel on the main thread and subtract one, instead of hard-coding a number. I also assert the menu command itself reports success. Edge case: if the dialog lists a single category, before and after would match, but there are probably several.